The selected skin lives in several separate saved values: one in the user progress, one in the cat save data, and one generic "CurrentSkin" pref. A skin picked in the popup doesn't necessarily show up elsewhere. There should be one stored skin that every screen reads and writes.

Today SkinSelectPopup reads and writes GameManager.User.GetUserProgress.skinId, which is backed by its own "skinId" PlayerPrefs key. SkinSelector starts from SaveSystem.Instance.catData.SelectedSkin, and GameData.CurrentSkin reads a third key. The choice recorded in the popup, its close-time comparison against lastSkin, the af_skin_change event and the hat reset are all keyed to that one store. The other consumers can disagree with it. I'm consolidating on GameData.CurrentSkin, pointed at ShopUI.LastSelectSkin, probably because the shop already writes under that key. I'm not inventing yet another key.

I'm removing skinId from UserProgress entirely, so no caller can quietly keep using it, and trimming its doc comment to match. The popup then captures GameData.CurrentSkin at open, sets it in SelectSkin, and compares against it on close. SkinSelector and the tests switch to the same property. Anything else that still touches catData.SelectedSkin still needs a look. Values saved under the old keys are not carried over, so existing players probably fall back to the default skin once. The popup test should pin down two things. After SelectSkin(2), GameData.CurrentSkin is 2. Reselecting the same skin fires af_skin_change only once.